When a strategy asks for an extra data series of a different symbol by name, and that symbol exists only as imported historical data (not as an instrument in the session), the series does not get that symbol's bars. The request should resolve the name the same way the Backtest window resolves a symbol. Strategies that compare or hedge against a second imported symbol need this. A name that matches nothing should be logged, not silently ignored.

Today AddDataSeries switches away from the main instrument only when Session.Instance.Instruments.TryGetValue finds the name. Otherwise `instrument` stays as the main series' instrument. A symbol that was only imported under "Historical Data" is not among the session instruments, so the extra series quietly reloads the main symbol's bars. The name is also compared without trimming, so stray whitespace defeats the same-symbol check.

I'll trim the name first and resolve it through Session.Instance.GetInstrument. It is async, so I'll block on it here, because AddDataSeries is synchronous. If that lookup returns nothing, I'll fall back to a bare Instrument carrying just the symbol, since imported data is keyed by symbol. That is the same path the Backtest window takes. Doing an exact TryGetValue lookup with a fallback only there would still miss stored instruments. When there is neither an instrument nor imported data, checked with HistoricalTickDataImporter.HasExistingImportData and honouring the connection's test mode, I'll log it rather than fail.

The test imports minute bars for the main symbol with closes 10, 11, 12 and for a fresh second symbol with closes 50, 51, 52. It adds a series for the second symbol in State.Configured. It asserts that exactly one extra series exists and that its closes are 50, 51, 52. It deletes the second symbol afterwards.